Some settings on the DLMS protocol settings form do not behave as configured. The hex view option should always be visible, and the signature type setting should always be disabled. Neither happens reliably: depending on what kind of setting object sits in the settings map, the hex view can stay hidden, the signature type can stay editable, or the form can fail on null. The same fragile lookup is used for the "is ASCII" flags and the security policy. These settings should be handled correctly no matter which concrete setting type backs them.

In the block that sets up the G3 and common settings, several entries are fetched from `settingsMapG3` or `settingsMapCommon` and cast with `as SettingFormDecryption`. These are the signature type (`UX_DLMS_ECRYPTION_TYPE`), the three "is ASCII" flags, the security policy and `DLMS_HEX`. An `as` cast does not throw when the object is some other type. It quietly gives back null. So if an entry is registered as a different setting class, `Disable(uxsignature_type)` and `Show(hexView)` receive null. The form then either skips the intended state change or fails inside the helper, depending on how the helpers treat null. I still need to check which of the two happens.

The same method already calls `Hide(dlms_pass)` on an entry taken straight from `settingsMapCommon` with no cast. That tells me `Show`, `Hide` and `Disable` accept the map's own value type. Nothing about these particular entries requires the derived type, at least not for visibility and enabled state. The simplest fix is to drop the cast and let these variables keep the map's value type. Then the real object is always passed on.

I considered two alternatives. A hard cast would turn the silent null into an exception, but it would still fail for entries that legitimately use another class. Changing how the maps are populated would be a wider change and could affect other forms. I am leaving the `KeySettingFormDecryption` casts on the key and ASCII key entries alone. They are probably used later through members only that type provides, and I have no reason to think their registration differs.

Dropping the cast changes the static type of these variables. I need to go through the rest of the method and make sure none of them is used through a member that exists only on `SettingFormDecryption`. The compiler will flag any such use. If it does, that spot needs its own type check rather than bringing back a blanket cast. I should also look at whether anything later compares these variables to null as a way of detecting the setting type, since they will no longer be null in that case.

A test should build the form with maps where the signature type, the "is ASCII" flags, the security policy and `DLMS_HEX` are plain setting objects rather than `SettingFormDecryption`. It should then confirm three things: the hex view ends up visible, the signature type ends up disabled, and the password stays hidden. A second case with `SettingFormDecryption` entries should produce the same result, and the key settings should still behave as before.